When the fire selector switches round classes, the chamber-swap code in several weapon system scripts stores the prefab's GameObject in a throwaway local before setting the round. Some copies also wrap the result in casts to FVRObject or AnvilAsset, so the same logic is written several ways. It should be written one consistent, direct way in every script, with no change in behaviour.

In this file, both the base-class and alt-class branches first check AM.DoesClassExistForType. They then fetch AM.GetRoundSelfPrefab for the chamber's round type and target class, store its GetGameObject() in a local (gameObject or gameObject2), and pass that object's FVRFireArmRound component to FireArmChamber.SetRound with false. Each local is used exactly once, so I can fold it into one chained expression. The calls, arguments and order stay the same, and so do the surrounding guards. The other scripts do the same thing, but some of them add casts to FVRObject or AnvilAsset. I'll drop those casts and chain straight off the returned prefab, so every copy reads alike. That works only if the return type already exposes GetGameObject(), which I should confirm when it compiles.

I'm keeping this as a pure inline rather than pulling in a shared helper. A helper would touch more files than this cleanup needs. A null component would still fail inside SetRound exactly as before. A test should show that switching modes still replaces the chambered round with one of the target class, and leaves it alone when that class doesn't exist.